When a live table with a graph fills up, the series does not grow at the right moment: the row right after the last charted row is left off the chart until one more row arrives. Separately, one legend style that cannot be mapped makes series setup fail outright. Charts should extend on time and still build.

Both entry paths that add rows decide whether to extend the series by testing m_nCurrentRowsInSeries < (rowNum - m_nDisplayRowStart). When the row offset exactly equals the number of rows already in the series, that row lies one past the charted range, but the strict comparison does not fire. So the row is missed until the next row is added. I am changing both copies to <= so that the boundary row triggers the extension. I am not moving the offset arithmetic, because the same expression is used in each place. A test should start with a 100-value series, add 101 rows, and then check that the range is 200 long and that the value at offset 100 (50.0) is really in it.

In the initial pass, a false return from SetSeriesLegendPropertiesToString currently aborts the whole series setup. A legend style that cannot be mapped is only cosmetic, so I will ignore its result and let Excel keep its default. The series data is already written at that point. I still need to confirm that the helper logs the style it cannot map, as the new comment claims.